The user database connection now exposes its read-only connection as ReadonlyColibriDbConnection, but the recipe-by-folder queries and the long result code warning check still use the old ReadonlySelratiaDbConnection name. So do the other repositories and the Web API controller that builds a connection string from it. Every read-only consumer should use the new name, so the persistence layer builds against the connection type and the name matches the database it reaches. Behaviour should not change.

Right now GetRecipeByFolderAsync, and the method that mirrors its setup, create a SelratiaDbContext on _userDbConnection.ReadonlySelratiaDbConnection. They pair it with a ReadonlyRepositoryContext and a five-minute timeout linked to the caller's token. GetLongResultCodeWarningAsync passes that same connection to resultCodeWarningEf6. The read-only connection on the user connection object is probably being renamed to ReadonlyColibriDbConnection so it names the Colibri database. Once that happens, every reference to the old name fails. I could keep a forwarding property under the old name, but then the same connection would have two names and old call sites would linger. Changing each consumer to the new name is simpler and leaves one name to search for.

The edit is only a rename. The contexts, the timeout and linked cancellation, and which connection each call uses all stay as they are. The warning check must keep sharing the folder queries' connection, as its comment says. The same substitution is needed in LibraryQcJobEf6Repository, throughout EntityEf6Repository, in the folder repository's tree and filter queries, and in the controller's GetConnectionString. Any other references the compiler reports also need it. A test should pin down that these queries still receive the user's read-only connection, for example that GetLongResultCodeWarningAsync is handed the same connection object the folder queries use. Beyond that, a clean build of the persistence projects is the main check.